The Facebook button on the confirm popup never turns off. After a server-inspection popup under the Ludic publisher shows it, every later popup of another kind, or under another publisher, still shows it. It should appear only for that one case and stay hidden otherwise.

Right now `SetFacebookBtn` only activates `_faceBookBtn`, and only when `TORTEVIO.App.Act.Publisher` is Ludic and `_popupType` is `ConfirmPopupType.ServerInspect`. It never deactivates it, and the doc comment even says so. The popup instance is probably reused, so once the button has been turned on it keeps its active state when `OpenWinodw` opens the next popup of a different type. The fix is to pass the whole condition straight into `SetActive`. Each open then sets the button to exactly match its own popup. I prefer this to an else branch that hides the button, because it is shorter, and to resetting visibility somewhere else, because it keeps the rule in one place.

The early-return guard at the top of the method stays as it is. The summary comment needs updating to say the button is hidden for every other kind. A test should open a ServerInspect popup under Ludic and check the button is visible, then open another popup type and check it is hidden. It should also check that a ServerInspect popup under a different publisher leaves the button hidden.